The session part of Module1 lacks several host-facing services that other code needs. It cannot tell which GARLETOR module the host loaded, as named by the GARLETORMODULE setting, with 0 meaning none. It cannot put the session settings back to their starting values. It cannot open GARLETOR's help at a given topic or set the application button images. Those callers need these services to work.

Module1 holds the session settings as fields. It exposes plain getters and setters, such as those for valueDefault and cableSpliceSeprate, along with the mark text style construction. Nothing in it asks the host which module is loaded, resets the settings, opens help or sets the application button. Code that needs these services therefore has nothing to call. I want each one to be a thin forward to Application rather than a reimplementation. That matches how the circuitry utility now goes straight to Application.Editor for the pick-first set.

For the module type I read GARLETORMODULE and pattern-match on int. Any other value then gives 0, which I treat as none named. Whether GetSystemVariable throws on an unknown name, rather than returning something non-int, still needs a look. The reset sets autoSwitchWorkSpace and valueDefault to false and cableSpliceSeprate to 0. I should check that these match the fields' declared starting values. The pipe-value fetch is deliberately empty, because nothing of the pipe is needed for the host's text here. The help entry passes the topic as a string and casts the result to the window handle type. Its name is unclear for what it does, but callers probably already use it. The button forward converts the bitmap pointers to IntPtr unchanged. Tests should pin down these points: a non-int or missing module setting gives 0, the reset restores all three settings after they change, and the button call passes its pointers and flags through unaltered.